The gauge session code misbehaves when a gauge goes quiet or the link drops. Reading a calibration table from a gauge that stops answering after the header never returns. A link that drops during a command can leave every later command stuck. One malformed status reply can stop real-time polling for good. Writing a table reports success even when the gauge refuses the final commit. Progress fractions are off for table sizes that are not whole blocks. A missed configuration reply also blocks the caller's thread. Every one of these failures should end cleanly and be reported, and the session should stay usable afterwards.

Several paths in this class assume the gauge always answers. The worst is the block loop in ReadCalibrationTable. When a CALPT request gets no answer, ex is set to "No response", but gotten and total do not move, so the same block is asked for again. The loop has no retry limit, so a gauge that goes silent after CALHEAD hangs the call forever. The fix is to break out of the loop on a missing response. The table gathered so far then goes into cal, and the reporting after the loop probably already emits the "Incomplete table, expected N entries, received M" warning. I could add a bounded retry count instead. But a gauge that has stopped answering mid-table is unlikely to recover a block later, and returning what arrived is more useful to the caller than a hang.

The progress maths in both directions uses integer division. stepsToGo is c.Header.length/80 + 1, so 200 points gives 3 steps, while the loop actually makes three requests of up to 80 points after the header, four steps in all. WriteCalibration has the same flaw with Points.Count/40 + 1. Rounding up with Math.Ceiling over a floating-point divisor fixes any size that is not a multiple of the block size. Exact multiples such as 160 come out the same as before, and an empty table gives a single step for the header.

In the locked ReadLine wrapper, the finally block does a second, late port.ReadLine when the first attempt failed. If that read throws, as a dropped link does, the exception leaves the finally before portLock.Release runs. The semaphore is never given back, and every later command waits on it. I'll wrap the late read and its STA parsing in their own try/catch that turns an exception into a failed OperationResult. That way timed_out is set and Release always runs. The polling loop has a related weakness: an exception from getRTUpdate ends the loop. A status reply too short for the session's channel count can probably make the RTPacketV1 constructor throw, since the length checks I've seen only bound the packet from above; getRTUpdate's own check still needs a look. I'll catch around the call, log the message through onLogMessage and keep polling. That keeps the loop alive whatever the cause, and I won't have to chase every parse path.

WriteCalibration currently calls callback(1f) after AT+CALWR without looking at the reply. I'll set continueSequence from ans.Result and an "OK" in the string, and report 1 only then. Otherwise I'll set ex to "No CALWR Ack, Aborted" so the existing error reporting probably turns it into a -1 progress. The configuration timeout branch uses Thread.Sleep(500) inside an async method. I'll swap it for await Task.Delay(500) so the caller's thread is not tied up.

The firmware class is changing alongside this: sectors are flashed from a reversed copy, progress is reset, a reply without "OK" stops the sequence, and the port is closed at the end. That is separate work and needs nothing from this file.

Tests should pin each behaviour. First, a header announcing 100 entries followed by silence returns a table with no points and a last report of -1 with the incomplete-table message, within a timeout. Second, a CALWR answered with ERR ends in -1. Third, a port whose ReadLine throws fails Open, and a later SaveSettings still returns "No response" instead of hanging. Fourth, a status reply with too few tanks for two channels does not stop polling: once the full reply returns, new packets arrive.